When a colour is given as three fractional components, it parses into an almost saturated colour: 0.05 comes out as 205, and anything from about 0.062 upward is pinned at 255. Fractional components should map proportionally onto the 0–255 range, so that 0.05 gives roughly 13.

Right now the colour branch reads three floats with GOBPointArray.ParsePoint3 and multiplies each by 4095 before rounding and capping at 255. The existing comment describes this behaviour. With that factor, only a tiny slice of the fraction range produces distinct values, and most real inputs saturate. The values are meant as fractions of full intensity, so the factor should be 255. That makes 1.0 give 255 and 0.05 give 13 after the +0.5 rounding. I am keeping the Math.Min cap so that values above 1 still clamp to 255.

A negative component would still produce a negative int, which Color.FromArgb rejects. That is unchanged here and probably deserves a look separately. I am also updating the comment to match. A test should pin down that 0, 0.05 and 1.0 give 0, 13 and 255, and that an input above 1 is capped at 255.